The tree control's sources refer to the same types under two names. The node list is called ChildNodeList in some files and NodeCollection in others, and the same goes for TreeControl and NodeTreeView, and for LabelEditEventHandler and LabelControlEventHandler. Each file sets this up with its own using aliases. Anyone reading a property such as Nodes, Children, Owner or RootNode has to look up the alias to learn what type it really is. Searching for uses of NodeCollection also misses half of them. I want every file to use the real type names directly, with no change in behaviour or public signatures.

Right now the node item file begins with two using aliases. ChildNodeList points at App.Controls.NodeCollection and TreeControl points at App.Controls.NodeTreeView. The file then uses those names for its fields and members: nodes, children and collection, treeControl, the Children, Nodes, Owner and Collection properties, and the collection parameter of AttachTo. AttachTo already spells its view parameter as NodeTreeView while its collection parameter uses the alias, so the two styles sit side by side in a single signature. The tree view file aliases ChildNodeList for its RootNode property. Another file aliases both ChildNodeList and LabelEditEventHandler, the second meaning LabelControlEventHandler.

The aliases are file-local names for types that already exist in the same namespace. They add a second name without adding any meaning. The header comment of the small-types file has to explain that ChildNodeList is "the same class under its other name", and that is a clear sign the indirection costs more than it gives.

I could do the reverse and make the alias the canonical name by renaming NodeCollection. That would be a real public rename, touching every consumer and the designer serialization. Deleting the aliases and writing the actual type names is purely textual. A C# alias compiles to the very same type, so public signatures and reflection metadata stay the same. One more option is to keep the aliases and add a comment, but that leaves the search problem in place.

In the node item file I drop both using lines and replace every ChildNodeList with NodeCollection and every TreeControl with NodeTreeView. That covers Initialize's new NodeCollection(this, null), the fields, the Children, Nodes, Collection and Owner properties, and AttachTo's collection parameter. In the tree view file I drop the alias and declare RootNode as NodeCollection. In the third file I remove both aliases. The sortComparer field becomes NodeCollection. Its odd NodeCollection type is unclear to me, and I leave its type as it is. The beforeLabelEditEvent and afterLabelEditEvent fields become LabelControlEventHandler. The header comment in the small-types file loses its sentence about the alias. Any other file in the project that declares the same aliases probably needs the same cleanup, and I still need to search for it.

Aliases are per file, so taking one out makes any leftover use of the old name in that file a compile error. The build itself proves completeness for these files. The one risk is a file that still uses ChildNodeList or TreeControl by relying on an alias I delete elsewhere. That cannot happen, because every alias only affects its own file. Attribute strings like the Description texts are not touched. DesignerSerializationVisibility and Browsable settings stay as they are, so the designer sees identical members.

No behavioural test is really needed. The check is that the solution compiles cleanly. A quick reflection or designer check can confirm that Nodes, Children, RootNode and Owner still report NodeCollection and NodeTreeView as their types. The label-edit events should still accept LabelControlEventHandler subscribers.